The macro and breakpoint enumerations in the model now use step-oriented names, and the program editor's context-menu code still refers to the old values, so it no longer builds. The context menus for filter instances and macrofilter blocks need to work exactly as before. "Toggle breakpoint" should still pause after the step runs. The "Register Availability in This Variant" submenu should still appear only on the pure Outputs block of macros that have per-variant steps.

The context-menu builder in this file creates breakpoint markers in two places with ExecutionBreakPointLocation.After: once for a filter instance, and once for the macrofilter outputs element next to "run until here". It also gates the register-availability submenu on MacroStructure.Universal together with an exact match on MacrofilterBlockType.Outputs. Those enum members have been renamed. The neighbouring editor code moves BeforeExecution/AfterExecution to BeforeStepExecution/AfterStepExecution, and several older structure names (Composite, OneSourcePerVariant) now map to MacroStructure.VariantStep. So I map After to AfterStepExecution and Universal to VariantStep. This is purely a rename, and I don't add any aliases or a compatibility layer.

This file used the bare After while the marker code elsewhere used AfterExecution. I need to confirm that both meant the same location, so that a breakpoint toggled here still lines up with the "after" markers the canvas draws. The exact-equality comparison on the block type stays as it is, and so does its comment. Any serialized breakpoints or project files that store these enum names probably need a look too. A test should check that toggling a breakpoint from a filter instance, and from an outputs block, creates a marker at the after-step location. It should also check that the register submenu appears for a VariantStep macro's Outputs block and not for other structures or combined block types.